The default customer's workbook schema no longer matches the spreadsheets we actually feed it. The provider sheet is declared under the wrong name. Service lines and providers lack columns we need: provider address, and EIN and SSN kept apart. The insured sheet uses unspaced name headers that differ from every other sheet. Please bring the declared tables and columns in line with the input workbook.

This file declares the standard tables and their column lists for the CalvirixDefault customer. Right now the provider table is registered as "Providers". The real sheet, and probably whatever looks tables up by name, expects "Provider", so I am renaming it. The provider columns carry a single "tin". I am splitting that into "ein" and "ssn", because a person provider may bill under an SSN and an organization under an EIN. That ties in with the NonPerson/Person kind now being derived from a blank first name in the readers. I am also adding the address fields "address 1" through "zip". On service lines I am inserting "facility code" and "diag code pointers" after "charge", before the service dates. The insured columns use "lastname"/"firstname", while the other tables use spaced names, so I am making those "last name"/"first name".

If anything matches on column order or exact header text, it has to change too. That includes the provider and insured row readers and any code that reads "tin", and I still need to check those. A test should load a sample workbook and confirm that every declared table and column resolves. It should also check that a provider with a blank first name comes out as NonPerson with its EIN populated.